Three settings-store problems need fixing, with tests to hold them. Clearing the undo list empties only memory, so the cleared entries come back from the file on the next read. Setting a value whose stored value is null probably fails. A legacy user database that breaks part way through migration still pushes its partial values over the current settings. Cleared must stay cleared, and a failed migration must change nothing.

Today the undo store's Clear only empties Items. GetAt reloads from the file when Items is empty, so after Clear the old entries return. The current test even asserts that GetAt(0) yields the "t2" entry after clearing and then removes it by hand, which encodes the bug. I will make Clear also save the empty set, in both places that have this pattern. The test then asserts that GetAt(0) is null and drops the manual Remove. In the setter, the early-exit check calls item.Equals(value). With a stored null this probably throws, so I will switch to the static Equals(item, value). The test sets ProxyServerTxt to null and then to a real string, which exercises that path.

For migration, the swallowed exception leaves the caller with whatever pairs were collected up to that point, so a half-read legacy file can overwrite good settings. A duplicate name hitting results.Add is an easy way to trigger the failure. The catch will clear the collected items so nothing is saved, and the legacy file stays on disk for a retry. The test writes a legacy file with TimeFrameFrequencyIndex listed twice and sets DontRunEndIdx to 4 beforehand. It then checks that the file still exists, that DontRunEndIdx is still 4, and that TimeFrameFrequencyIndex is 6, probably its default, rather than the legacy 3. After that the existing successful migration case runs.